List entries that the UI builds at runtime are named by their bare position ("0", "1", "2", …). When entries are ordered by name, which name-based grid sorting does, "10" lands before "2" once a list reaches ten items, so long lists can show and number out of order. Entry names should be fixed-width so that name order matches creation order for any list of realistic length. The screen-dump and click paths the UI tests use then change to the new names, and every affected test must be updated so the suites still pass.

Today the screen dump and click addressing build paths from each grid child's name, and those names are the plain index of the entry. The friend tests address "FriendForm/leftGrid/1", "leftGrid/0/grid/0/lbl_name", "ApplyFriendForm/memGrid/0" and so on. That works while a list is short. The trouble is that the name is also what a name-sorted grid orders by. Single-digit strings sort the same way as numbers, so nothing looks wrong until an entry named "10" appears and sorts between "1" and "2". The recommend list in these tests stops at a few names, so the suites never hit this, but real lists of friends, shop goods or NPC buttons can.

The fix I want is to name each child with an offset, 1000 plus its index. That gives four-digit names that compare the same as strings and as numbers for the first nine thousand entries. A zero-padded format such as "0000" would also work. The offset keeps names free of leading zeros, though, and tells the reader the index at a glance: 1003 is the fourth entry. Turning off name sorting, or sorting by a separate key, would touch every grid's configuration. Renaming in the one place children are created keeps the layout code as it is.

The names in paths change, but positions should not. In the recommend test, the checks still read children by position with form.memGrid.GetChild(0) and GetChild(1), and those should keep passing unchanged. That is a useful check that only the name moved and the order did not. Nested grids take the offset at each level, so a friend row becomes "leftGrid/1000/grid/1000". The guild quest reward becomes "gangQuestGrid/1000/rewardGrid/1000". Helpers that take an index as a string and glue it onto a path, like OpenFromSteward in the guild shop tests, now receive "1000" or "1001" rather than "0" or "1".

A few edge cases need care. The DoesNotContain assertions, for example that "leftGrid/0/grid/0" disappears after switching groups, or that "memGrid/0" is gone after accepting all applicants, must move to the offset names too. If they kept the old names they would pass trivially and prove nothing. For the same reason I grep each suite for remaining "/0/"-style grid segments rather than trusting the ones I remember. That covers the friend tests, the team member and invite grids, the guild shop and quest boards, and the arena fight list. Other suites probably have more. Any production code that looks children up by a literal name, rather than by position, also needs a look so it does not still search for "0".

The friend tests mainly need to keep checking the same facts under the new names. The Friends, Guild, Blacklist and New group headers should read as leftGrid/1000 through 1003. Clicking leftGrid/1001 should show Bea under 1001/grid/1000 and hide Ann's row under 1000. Group creation should end with Pals at 1000 and Friends at 1001. The change-group dialog should select itemGrid/1000 before sending. The packet byte checks stay as they are, because naming does not affect what is sent.

One test would pin the real fix down: fill a grid with more than ten entries, then assert that the eleventh entry's name sorts after the second and that the visible order follows insertion. Without that test, a later return to bare indices would pass every suite here. Only lists of more than ten show the bug.